Running the server only to initialize the database does not exit. Startup services can ask the server to exit instead of serving, but startup ignores that answer and keeps starting services. The server should stop cleanly once such a service asks for it.

Today StartAllServicesAsync walks every startup service, logs each StartupServiceStartResult, and carries on whatever the result is. ExitInstantly therefore means nothing. This is also probably why the inverted condition in ServerDatabaseInitializationService was never noticed: it returns ExitInstantly when InitDb is off and Continue when it is on, which is the wrong way round. I am flipping that condition together with this fix. Otherwise every normal start would exit once the result is honoured.

I want the method to return a bool: false as soon as a service answers ExitInstantly, with no later services started, and true after the loop ends. Exiting on request is a normal outcome, not a failure, so an exception or a cancelled token would be the wrong signal. The caller, probably the host's startup code, needs a look so it skips running the server on false. It also needs to still stop the services already started, most likely through StopAllServicesAsync. A test should check that one ExitInstantly returns false and later services are never started, and that a run with only Continue or Started returns true.